Every hidden-object scene loads the "HOHUD" prefab, but the test host does not provide it. Each test that enters an HO screen has to build its own copy: a full one in the hidden-object tests and a cut-down stub in the Escape-closes-zoom test. The copies can drift from each other and from what the game reaches. The host should provide the HO HUD the same way it provides the GameMaster prefab, so tests get one consistent HUD. The inventory pick test should also check the outcome directly instead of only checking that nothing threw.

Right now J15_EscapeClosesTheZoomOfAnHOScreen registers its own "HOHUD" prefab. It builds an HOHud with a black effect, quit and back buttons, a hint with its four sprites and arrow, an empty InventorySlots array and a bare LeftFrame. It does this only because HOScreen pulls the prefab in and nothing else supplies it. The hidden-object tests keep a much fuller builder of their own. Two builders of one prefab is the problem: the stub has no slots, no tools and no pick effect.

The fix is to move the full builder into the shared prefab code next to the GameMaster builder and register it in the host's registration routine. Once that is done, J15's registration is redundant and would only shadow the real HUD, so I drop it rather than keep a special stub. J15 then runs against the full HUD. It only relies on Escape closing the zoom, so the extra slots and tools should not matter, but that still needs a look once it runs.

The pick check near line 196 currently asserts only that no "Exception" line was logged while two picks overlap the pick animation. That is a weak proxy. I want it to state the behaviour: the coin and the key each get a PickedItemAnimation at the same moment, so exactly two exist. That way, a regression that drops or serialises one of the animations fails loudly instead of passing quietly.